The end of a stage is only half wired. When the hero dies, the lose screen has nothing on it that revives him after a rewarded video or takes the player home. Winning shows no breakdown of the bonus, ignores the double coin purchase, and the coin bar never catches up with the coins saved. Boosters the player owns are never offered before a fresh stage, and picked boosters do nothing to the hero. The wanted outcome is that revive, home, continue, bonus display, doubled coins and boosters all work as the player would expect.

The pieces exist but nothing on screen connects them. MainGame already has ShowRewardedVideo and OnRevive, and the current test reaches the revive only by calling them directly from the test body. StartGamePopup already spends the picked boosters and sets the GameManager.EnableBooster flags. But the test opens it by hand through CreateStartGamePopup after the stage is already playing, and only checks the flags and the counts. Nothing shows that the hero ever gets a shield or extra damage. Coins swept up at the end go straight into GamePrefs.Coin, which probably bypasses whatever keeps the coin bar's value in step. The double coin purchase is not applied anywhere in the win payout.

For losing, I want the screen itself to own the two buttons. Revive asks for a rewarded video. A rewarded result sets MainGame.ReviveAds, calls OnRevive and closes the screen. Home loads the stage selection. A result that is not rewarded must leave the hero dead and the screen up, with a message. The message is Configs.TextVideoCanceled for a cancel and Configs.TextAdsNotReady otherwise. I am assuming a skipped ad maps to the canceled result. The test for the skipped case should confirm that. The back key should behave like home, so Close routes there, and the real close runs only after a successful revive.

For winning, the screen reads the snapshot MainGame keeps (LastPCLevel, star, HP, mana, money) and the bonus figures. It shows the level-up row only when the level rose and the double coin marker only when it was bought. Once shown, it announces how many coins the win paid, which is GamePrefs.Coin minus LastPCMoney. That works because _lastPCMoney is kept in step with coins swept at the end. The double coin rule fits in the same frame: after the level-up bonus, add GamePrefs.Coin minus _lastPCMoney once more, so only the bonus doubles and the coins already held do not. The swept coins should go through Manager.AddCoinPos rather than a raw add, so that they fly to the coin bar. That also changes the ordering of the saved total, which I need to check against how the snapshot comment describes it.

For boosters, the natural place is MainGame's start. Before EnterStartGame, a coroutine checks whether the stage has no checkpoint and whether any booster is owned. If so, it opens the popup and waits until it is gone. The popup pauses the game while open and unpauses on close, so the hero cannot act or deploy meanwhile. Player.OnStart has already run by then, so the flags are set too late for it. The player therefore needs a method that does what OnStart does for the flags that are now on: mana, shield, damage, and the damage indicator in MainGameUI. Resuming from a checkpoint, or owning no boosters, skips the offer entirely.

Tests should pin the following. The revive restores full HP, standing on ground with control and the pause and control buttons back, and absorbs a hit during immortal time. After that time passes, a second loss and home reach StageSelectionScene. A skipped ad and a not-ready ad each keep the screen up with the right text. On the win screen, the HP bonus text and the level-up row with two and three stars are correct, doubled coins match the saved total, the coin bar's value matches GamePrefs.Coin, and continue leads to the map. For a fresh stage, the game is paused and not deploying while the popup is open. After play it is deploying, the shield count and shield bar are on, the last ground hit is stronger, and both booster counts drop.